Sending or receiving an empty message over the TCP transport fails, even though an empty message should go out as a zero-length header with no body. Empty messages should send and arrive as a message with zero fields, so callers don't have to special-case them.

When `writeStream` or `readStream` is asked for zero bytes, the length check passes, because the buffer is not shorter than 0. The function then sets the stream timeout to `CInt(size * defaultSleepTime / defaultSleepTime)`, which works out to 0, and enters the retry loop. `NetworkStream` probably rejects a zero timeout, and a zero-byte read in the loop would be meaningless anyway. So the body phase of an empty message probably makes the whole send or receive report failure.

I could clamp the timeout to a minimum, but there is nothing to move, so I'll return True as soon as size is 0, before touching the timeout or the loop. In `readStream` the return goes after the `ReDim`, so the caller still gets an allocated buffer. The test should send a fresh `netTransData` on one socket, receive it on the other, and check that `fieldCount` is 0.